Two local variable names in the mask effect code are misleading. In DecompressString, the decoded Base64 bytes are named `delta`, yet they are a length prefix followed by compressed data, not a delta. In the render setup, the layer picked as the mask is called `sourceImage`. Readers can confuse it with the effect's real source. The names should say what each value holds, with no change in behavior.

DecompressString decodes the Base64 input into a byte array called `delta`. It reads the first four bytes as an Int32 size, and writes the remaining bytes into a MemoryStream for decompression. Nothing in that function is a delta, so the name suggests a diff format that does not exist. `data` fits better. Further down, the code clamps `maskLayerIndex` to 0..Count-1 and takes that layer's image, then feeds it to a GrayscaleEffect. That image is the mask, but it is named `sourceImage`. In an effect that also has a real source image, that is easy to misread. Calling it `maskImage` matches `maskLayerIndex` and `maskSelectEffect`.

These are purely local renames. I have to update every use inside each scope: the ToInt32 call and the stream.Write arguments, and the grayscale input. I should also check that neither new name clashes with another local or field in those methods. Behavior stays exactly the same, so no new test is needed. Existing round-trips of compressed strings and mask rendering should pass unchanged.